The counter log node still uses the old enum member names for its string table, floating-text style and log type, so it no longer matches the renamed enums used by the other combat log nodes. It should show its "Counter" floating text the same way the bitter and phase-switch nodes do.

When a unit is present, the counter node looks up "CounterRating" in the system string table and falls back to "Counter" if that is empty. It wraps the text in a TextUIMessage of the system text type and calls ShowSCT on the acting unit, tagged as the counter-text log type. The new bitter node uses LangStringType.system and TextUIType.Info, and the phase-switch node also uses TextUIType.Info, so this node's LangStringType.System, TEXT_TYPE_SYSTEM and COUNTERTEXT are probably left over from before the enums were renamed.

The fix is a straight rename: system, Info and Counter. I keep the fallback text, the use of ActionInput.UnitIndex as both source and target, and the rDelay increase by SCT_SHOW_INTERVAL. I still need to search the rest of the project for other uses of the old names. A test should check that a counter shows the localized label, or "Counter" when the label is missing, with the Info text type and the Counter log type.